The SDK's transport and factory signatures don't line up with nullable reference annotations. Callers legitimately pass a null close description or omit a socket factory, and that produces warnings. Some files also carry unused imports and fully qualified names. The public and internal signatures should state nullability honestly, and the files should be tidied.

Today `ClientWebSocketTransport.CloseAsync` takes a non-nullable `string statusDescription` and forwards it straight to `ClientWebSocket.CloseAsync`. That framework method accepts a null description, so our signature is stricter than what it wraps. Callers that close without a description have to pass something artificial or suppress a warning. Marking the parameter `string?` matches the underlying API, and passing null simply falls through. The interface `IWebSocketTransport` probably declares the same method, so I need to check that its annotation agrees. Otherwise the implementation and the interface will disagree under nullable analysis.

The same applies to `ClientWebSocketTransportFactory`. The constructor takes `Func<ClientWebSocket>`, but a caller can reasonably supply none. So the field and the parameter become nullable. Wherever the factory invokes the delegate, it probably needs a null check that falls back to a plain `new ClientWebSocket()`. That path deserves a look and a test: constructing with null and creating a transport should not throw.

The rest is housekeeping. `ReceiveAsync` spells out `System.IO.MemoryStream`, so I'll import `System.IO` and use the short name. Two model files import `System.Text.Json.Serialization` but apparently don't use it, so those imports go.